In the process routine, a wait that ends in Error or Timeout is reported as an ordinary break rather than a failure. Also, closing all gas lines reports success even when a valve refuses to close. Both should surface as real failures, so the chamber reacts to the fault and does not carry on as if nothing happened.

Right now the wait helper around line 290 throws RoutineBreakException whenever the wait loop returns with Item1 set. It never looks at Item2. A wait that hits Error or Timeout therefore reads the same as an intentional break, and the caller never learns the step failed. I want Error and Timeout to throw RoutineFaildException and every other ending to keep the break. This matches what is being done in the TM recovered routine, which now treats Timeout like Fail.

CloseAllGasLine calls TurnValve(false, out reason) for each valve, ignores the bool it returns, and always returns true. A later valve that closes also overwrites reason with its own value. I'll use a local valveReason, record a failed valve's message in reason, and return false if any close fails. I'll still loop over every line and still ramp every MFC to 0, because one stuck valve must not leave the other lines open. The callers of CloseAllGasLine probably assumed it always succeeds, so they still need a look. A test should check that a refused valve makes it return false with that valve's reason, and that a wait timeout ends as a failure, not a break.